The remote native target code no longer builds against the updated document alert API. Its two warning banners, one shown while a built application waits for user input and one shown when the target becomes unresponsive during disconnect, still pass the old named arguments to AddAlert. Both alerts should compile against the current signature and behave as they do today: warning category, the same message and ordering weight, no close button, and the stop-waiting command.

Both alert helpers call document.AddAlert with named arguments icon, buttonText, ranking and dialogOnly. The alert API has probably been reworked so that these parameters are now image, details, priority and showCloseButton. The message, alertId, ceipId, category, closeBehavior and commands arguments keep their names. Because the calls use named arguments, compilation fails on the stale names, not on argument position. The fix is to rename the arguments at each call and carry the same values over: the warning image, null, 0.9 and false. I prefer this to adding a compatibility overload on the document side. The other files are being changed to the new names anyway, and keeping the old names alive would hide which meaning each value now has.

The one real question is meaning, not names. Passing null for details matches the old null buttonText. priority 0.9 matches ranking 0.9, assuming higher still means more prominent. The riskiest mapping is dialogOnly: false becoming showCloseButton: false. I still need to confirm that showCloseButton is meant to replace dialogOnly, and that false is the right value alongside AlertCloseBehavior.IgnoreClosable. A test should raise each alert and check its id, warning category, absence of a close button, and that StopWaitingCommand is attached.